When the match tutorial ends, especially when a row crosses without a match, the game can stay frozen instead of running on to the miss. Extra mismatches also leave stale swap handlers behind. Ending the tutorial should always resume normal time and leave no handlers attached.

Right now WaitForMatch adds OnSwap to Grid.GetInstance().swapped every time it runs, and it runs on each mismatch. After a few mismatches the handler is attached several times. The teardown method removes only one copy, so the others stay on the grid's event after this object is destroyed. I'll remove OnSwap just before adding it. That keeps a single subscription and leaves the existing single removal in teardown correct, with no extra bookkeeping. The same teardown destroys matchInstructions, clears PersistentVals.tutorial and re-enables pause, but it never puts Time.timeScale back to 1. The tutorial probably freezes time while it waits, so the game can stay stopped after the tutorial is gone.

Teardown will set Time.timeScale to 1 before destroying the object. The test should let the third row cross unmatched and check that the tutorial still ends, with MatchStep gone and pause enabled. It should also check that timeScale is 1, that it stays 1 after a column click, and that landing the row ends play.